Leaving the login page while a login is still running can freeze the application. The page waits for the login thread to finish, but that thread may itself be waiting on the UI thread, or may still be busy authenticating. Unloading the page should abandon any login in progress and return promptly, never deadlocking.

Today LoginPage_Unloaded stops the carousel timer and then calls LoginThread.Join() on the UI thread. HandleLogin runs on LoginThread. After Manager.CreateUser succeeds, it calls Dispatcher.Invoke to navigate, and Invoke blocks until the UI thread runs the delegate. If Unloaded is already inside Join, the two threads wait on each other and the app hangs. Even without that, Join can sit for as long as authentication takes, because nothing tells it to stop. I'll fix both causes. Before joining, I call CurrentContext.Get().Manager.CancelAuthentication() so CreateUser returns early. I'll also switch the navigation to Dispatcher.InvokeAsync, which only queues the delegate and lets the thread finish.

I could drop the Join and let the thread run on, but Unloaded clears LoginThread and its summary promises the thread has ended, so I keep the wait. One catch: the posted navigation now runs after the page has unloaded. I should probably check whether that late navigation is harmless or needs a guard. I also need to confirm that CancelAuthentication does nothing harmful when no authentication is running, and whether CreateUser returns false after a cancel. A test should unload the page in the middle of a login and assert that Unloaded returns without hanging.